Executable and file lookups in the custom actions match only paths that use backslashes. A path built with forward slashes, such as one assembled from config or tooling, is never matched, so the action silently skips it. Matching should work for either separator.

In this file, two loops build a list of matches. One checks for an executable and the other walks EOSHFiles looking for Filename. Both use EndsWith with a leading backslash, so "a.exe" matches "...\bin\a.exe" but not "...\ba.exe". When a path arrives with '/' separators, the backslash never appears, and a real match is dropped. I plan to normalise each candidate with Replace('/', '\\') just before the EndsWith check. The list should still hold the original string, so the caller's path is kept as given. I am choosing this over checking both separators, because that would double each condition, and the same fix fits the matching sites in other files, including the .egstore check and the Split('\\') path splitting.

The comparison stays case-sensitive, and I am leaving that alone. If the executable or Filename argument itself contained '/', it still would not match. That case probably needs a look. Tests should pin down three things: a forward-slash path matches; a mixed-separator path matches; and "...ba.exe" is still rejected when looking for "a.exe".